Report settings, the privaLia settings file and the log file are located by gluing a hard-coded backslash between folder and file name. Under mono on Linux these files are then never found or opened. They should resolve correctly on any platform, including the "Pro" fallback folder.

The report settings loader builds its standard path as basePath plus a backslash plus fileName, and its fallback as basePath + "Pro\\" + fileName, so that C:\Rpt becomes C:\RptPro. On Linux the backslash is just part of the file name, so File.Exists fails for both candidates and no settings load. The same pattern exists in the privaLia settings loader and in the log writer's StreamWriter. I'll switch all three to Path.Combine and keep the "Pro" suffix on the folder name itself. One catch: if basePath ends with a separator, the Pro folder comes out as a subfolder, so callers' paths still need a look. Also, a rooted fileName now wins outright.

The class-tag enum member is being renamed to tvReportSettings, so this check follows that rename. Its numeric value must not change, or existing report files stop being recognised. A test should save and reopen a file under a temp folder on Linux.